When a tutorial callout is set to keep its target's own size (additiveEffect), the target does not return to that size after the pop-in animation. It shrinks or drifts from frame to frame and stays wrong once the callout finishes. Also, if the target object is destroyed while its callout is still showing, the callout errors instead of quietly finishing. We want the target back at its original scale, and the tutorial step to complete cleanly when the target disappears.

With additiveEffect on, the current code takes the target's current localScale as the base every time. Show sets localScale to that scale times 0.1. The update loop then multiplies the current localScale by the lerp factor again on every frame. So the base compounds: the value written last frame becomes this frame's base, and the scale runs away from the real size. The final restore is no better. It writes localScale back to itself, so whatever drifted value the loop left behind is kept. Without additiveEffect the base is always Vector3.one, which is why the problem appears only in the additive case. The fix is to record the base scale once, in Show, before the shrink. The per-frame lerp and the final restore then both use that stored value. That also settles the non-additive case, because the stored value is simply Vector3.one.

The restore after the loop dereferences target without a check. If the target's GameObject has been destroyed mid-callout, that line probably throws, and the step never finishes. I'll guard it with `if (target)`. I assume the loop itself already exits when the target goes away; that still needs a look. A test should give a target a scale of 2 with additiveEffect on, run one callout to the end and check the scale is exactly 2 again and the next step is active. It should then destroy the second target mid-callout and check that the step advances and no errors are logged.